The project model's pathToYYP now exposes the .yyp path directly as a plain string instead of a wrapper with a .String accessor. This plugin code still reads the old accessor and no longer builds. It should compile again and keep using the current project's path as before.

In this export routine I copy the project to a temporary folder and build a .yyz from it. The original location is captured as ProjectInfo.Current.pathToYYP.String, which only makes sense if pathToYYP is a wrapper. Since it now yields the path directly, the .String access no longer resolves. The fix is to assign ProjectInfo.Current.pathToYYP straight into currentPath. I won't add an extension or shim named String to keep the old call shape, because that would hide the API move instead of following it. The same pattern appears across the other plugins (bug report zipping, YYZ export, debug info, included-file watching, marketplace, extensions), so they get the same one-word change.

Semantics should not change. currentPath is still a string, and the null or empty handling elsewhere, such as the string.IsNullOrEmpty check in the debug info, stays as it is. The GUI enum renames in the neighbouring files follow the same shift. Building the solution is the main check. A smoke export and a bug-report zip should confirm the .yyz is still produced from the right source path.